Registering the "I4Edit" entry in the Explorer context menu leaves registry key handles open. The parent key's handle is discarded unclosed, and the command key is never closed after its default value is written. Both handles should be released promptly once the registration is finished.

Right now the registration code creates `*\shell\I4Edit` and assigns the returned RegistryKey to `key`. It then overwrites `key` with the result of creating `*\shell\I4Edit\command`, so the first handle is simply dropped. The command key gets its default value, which is the quoted executable path followed by `"%1"`, but it is never closed. Both handles stay open until the finalizer happens to run. The fix is to close the parent key right after creating it, using a null-conditional `Close`, because `CreateSubKey` can return null. The command key should be closed once `SetValue` succeeds.

A `using` block around each key would also work, and it would close the key on an exception as well. However, it would restructure the `try` and the null check, so I prefer the smaller change of explicit `Close` calls. One cost remains: if `SetValue` throws, the command key is not closed. The null branch and the success message stay as they are. A test should check that after registration the keys exist, the default value matches the formatted string, and the keys can be deleted immediately.